Several local variables in the client code carry names that don't match what they hold. In the idle-return handler, the team-agent transactor is called "registrarAsync". Other places use names like "_this", "change" or "correlation" for a registrar or a snapshot. The names should say what each variable actually holds, so readers aren't misled when reading the timing-control logic.

In the idle-time tick, when idle time shrank, the user mode is Multiple and _CanTakeTimingControl is set, the code awaits ChangeApplicationListener.GetRegistrarAsync<TeamAgentTransactor>(null, true) and stores the result in a variable named registrarAsync. The name reads like a pending async call, but the value is the awaited TeamAgentTransactor itself. The code then checks HasTimingControl on it and calls TakeTimingControlAsync when control is missing. I'm renaming the variable to teamAgentTransactor so it says what it holds. I'm using that same name wherever this registrar is fetched, so the idle path and the explicit timing path read the same way.

This is a rename only. The assignment-in-condition to hasInvokedWhenUserReturns, the ConfigureAwait(false) calls and the arguments stay as they are. No new behaviour means nothing new to test. Existing tests of the return-from-away path should still pass: control is taken only when HasTimingControl is false, and hasInvokedWhenUserReturns reflects that. Beyond the companion files with their snapshot and period renames, I should still search for other places that use the same misleading names.